Several test classes each keep their own private copy of the same helpers: saving a document the way the document screens do, reading query rows as "|"-joined text, listing a company table's rows, and building document keys and order references. The copies have drifted. Their signatures differ, one asserts inside, one hard-codes the order type, and one reaches into another test class for row formatting. Adding tests for further save options means yet another variant. I want one shared set of these helpers that every test class uses, with the save options that tests need available.

Today SalvaDocumentoTests defines a Salva that always saves in state "N" and only exposes bAggnumprot and the class instance. CancellaDocumentoTests has its own Salva taking the state and an import/export flag. ProduzioneTests has a Sub Salva that asserts success itself and exposes bModPM and bModTCO. Row formatting (Righe, Testo) lives in SalvaDocumentoTests, and the other classes call it through S. Tab is copied in two classes. Chiave exists only in ProduzioneTests. Ordine exists twice, and the Cancella copy hard-codes type "O". All the Salva variants call SalvaDocumento with the same fixed financial-year start of 1/1/2026 and differ in which positional flags they expose.

I'll move all of these into the Db module, which already holds Leggi and NuovaClasse, and add the Globalization import for the invariant-culture conversion in Testo. Salva becomes one function that takes the dataset, the state, a ByRef error and then optional parameters for every flag the tests vary. Those are bModPM, bModTCO, bNuovoDaImportExport, bAggnumprot, bCa2, bModSQ, strNetProDB and an optional CLDVEBOLL instance. It passes them to SalvaDocumento in their positions, keeping the other booleans False and the date at 1/1/2026. I'm choosing a Boolean-returning function over the assert-inside Sub because most callers check the result and the error text themselves, and some expect failure. Ordine takes the order type so both existing uses fit.

The callers then need adjusting. SalvaDocumentoTests calls have to pass "N" explicitly. In CancellaDocumentoTests, the old fourth positional argument was the import/export flag, but in the shared signature that position is bModPM. So I'll have that call use the named argument bNuovoDaImportExport:=True, otherwise it silently changes meaning. Its Ordine(1) calls become Ordine("O", 1). ProduzioneTests callers lose the built-in assertion, so they probably need to wrap the call in Assert.True with the error text. Any remaining S.Righe or S.Tab references should resolve to the module versions, which is worth checking across the project.

Behaviour must not change: existing tests should still pass with the same expectations. The one trap to check is positional-argument shifts in every call site that passed optional flags by position. The Testo output format also has to stay identical, because many assertions compare literal strings like "1|2.000000".